If the `atom` terminal is asked to send a packet right after it is created, while its connection is still being set up, the send can run before the connect finishes. The packet may then be lost. A packet sent that early should still reach the server.

Right now the constructor starts a non-blocking `BeginConnect` and returns without waiting. `SendPaket` checks whether `m_sock` is null or not `Connected`. A socket that is still connecting reports not connected, so `SendPaket` discards it and starts another `BeginConnect` on a fresh socket. It then goes straight on to lock and send on a socket whose connect has not completed. The doc comment even says sending may happen before the connect completes.

I'll keep the `IAsyncResult` from each `BeginConnect` in a field. `SendPaket` will wait on its `AsyncWaitHandle` before checking `Connected`. If a reconnect is still needed, it will start one and wait for that too. Waiting on the existing handle is simpler than a busy-poll on `Connected`, and it avoids throwing away a connect that is about to succeed. If a connect fails, the wait still returns and the later check starts a new attempt. I need to check how `OnConnect` handles that failure. The test should start a loopback listener and call `SendPaket` right after construction. It should then check that the accepted peer receives exactly the three bytes 1D 02 FF, with a receive timeout set so a failure cannot hang the test.